The OSD sometimes stays on screen after the reset interval has run out. When the timer fires a few milliseconds early, the stale-signal check throws the event away and the OSD is never reset. A genuine timeout should always clear the OSD, and stale signals from earlier starts should still be ignored.

In OnOsdResetTimeout I compute timerDiffMS, the time between the event's signal time and the latest start of osdResetTimer. ResetInternal only runs if the timer is still started and timerDiffMS is at least Interval minus 2 ms. The check exists because each button press restarts the countdown, and an Elapsed event queued from an earlier start can arrive late. The problem is that the timer counts on a coarser clock than SignalTime, so a real expiry can be measured several milliseconds short of Interval. When that happens the 2 ms slack is exceeded, the genuine timeout is dropped, and the OSD never resets.

I'll widen the tolerance to 50 ms and update the comment to say why the timer can fire early. 50 ms is well above clock granularity and tiny next to a 10000 ms interval, so a late signal from an earlier start, such as the 4000 ms case in the comment, is still rejected. A test should check that a signal at Interval minus a few ms resets the OSD, that one far below Interval does not, and that nothing resets once the timer is stopped.